The agent and creature info windows place their sections (the agent's name, the creature's statRoot, escapeRoot and the rest) directly under the window object. Nothing holds the window's ordinary contents as a single unit, so showing, hiding or swapping that view means changing each section one at a time. The ordinary contents of both windows should sit together under one container inside the window. Everything a player does today must keep working the same way: pinning an agent, buying the stat section with LOB, opening a codex entry, and showing translated defense labels.

The day-window tests find UI elements by their hierarchy path. Examples are "AgentInfoWindow/AgentName" and "CreatureInfoWindow/statRoot/Open". The tests click these elements or read their text, so they hard-code the current layout, where each section is a direct child of its window. Once I move the sections under a shared parent, every one of those paths breaks, even though nothing a player sees has changed.

I'm adding a single container, normalRoot, in each window and putting the existing sections under it. That gives the windows one object to toggle for their usual view. The other option would be a flag on every section, but that spreads the same state across many objects and makes it easy to miss one. The cost is that code which finds children by path or name has to be updated. That covers the tests, and probably any lookups in the window classes themselves or elsewhere in the project, which I still need to audit. Fields set through references, such as record.escapeRoot or equipRoot.ArmorSlot, should keep working as long as they point to the moved objects rather than being looked up by path.

In this test file, the paths gain the extra normalRoot segment and the assertions stay exactly as they are. That is the point: the tests should prove that behaviour survives the regrouping. The pinned agent's name still shows. With no LOB the stat section is refused, at a cost of 5 it opens, and money drops to 2. A second click doesn't charge again. Opening Humming Lamp from the codex, with no current model, still fills the stat name. In Korean, the escape section's DefenseType0 still reads "보통". The last check matters because language font and text refresh might walk the window's children, and that walk now has to reach one level deeper.

One case to watch is whether anything depends on a child's active state while normalRoot is hidden. activeInHierarchy will read false for every section under it. Any check that means "is this section shown" should therefore use activeInHierarchy, not activeSelf. The observation test's new check on the clock's activeInHierarchy follows that same approach.